The four report buttons in the restaurant main window (sales, couriers, invoice changes, organisations) all open the same sales report form. Nothing checks that each one opens with the report list for its own item and with the dates set to the working date. We want a test that pins this behaviour down, so a later change cannot quietly break it.

Each button sets VarPublic.CallFormRep to a value from 1 to 4 and then shows a new FrmRepForoshArayesh. The form's Load handler fills GridRepName with the report numbers that belong to that value. For 1 the first row is report 1, for 2 it is 6, for 3 it is 5, and for 4 it is 12. Load also copies VarPublic.StrDateTasbit into txtDateFactorAz and txtDateFactorTa. The existing Restaurant2 tests only cover the rules that run before a query (printing and closing the books), not this setup step.

I'll write one theory over the four CallFormRep values. Each case sets a known working date, shows the form through R2.Run so Load actually fires, and reads the private grid and text box with R2.Get. It asserts that the form is visible, that the first row's RepNumber matches, and that the start date equals the working date. The first row is enough, because the order within each group is what the user sees first. Showing the form leaves it open, so I close it in a finally block to keep it from leaking into other tests.